The backpack-extension popup, where a player can watch a video or pay dublons to open an inventory cell, is not properly wired. It should play a rewarded video keyed by the cell's position. Closing it, by either route, should run the full view teardown. The window also has to be resolvable from the offers installer so it can actually be opened.

Today the popup's manager starts the video by calling `_advertiseShow.Show` with the placement "VideoInventory" plus the cell position. It does this in two places: inside the `_watchSaver.SetWatchedDate` callback when a watch saver is present, and directly otherwise. This should be the rewarded-ad entry point on the advertising service, so I switch both paths to `RewardedAd` with the same placement and `OnShowVideo` callback. Both branches must stay identical so the null-saver case behaves the same. The two close paths call `_view.CloseButton.onClick.Invoke()`. The view's close button now exposes its own `OnClick()`, so I call that instead. I still need to check that it fires every listener, as the existing comment relies on, and not just `OnClose`.

Other pieces move with this. The installer binds `VideoWatchSaver` and the window. The advertising side gains the popup's pending video and buy commands, and it null-guards `_videoShow`, since a finished video may leave nothing to run. A test should check several things. The rewarded ad fires with the position-based placement, with and without a saver. Closing tears the view down once. The pending popup command runs once and is then cleared. The window resolves from the container.